The test for closing the program while connected does not close the program. It connects inside the test process and calls the plugin cleanup by hand. So it cannot catch the case where the real window closes and the unit is never told to store its changes. It should start the real host, connect through its window, close that window, and check that the unit's last blink request asks it to show the active state and store changes. Separately, the "cannot be reached" message runs straight into the address. It should read with a colon and a space before the address or COM port.

Today ClosingTheProgramWhileConnectedStoresTheChanges calls m_App.ConnectTCP and then runs SSTSystem.TheSystem.PluginControl.Cleanup() on the UI thread, with a comment saying this is what CleanupPlugin does when the window closes. That is an assumption, not a check. If the host's close path stops reaching the plugin cleanup, or the process exits before the blink request goes out, this test still passes. The test also has to undo its own work afterwards by checking m_ConnectedTo and clicking Connect again. That is a sign it is reusing shared in-process state instead of testing a whole program.

I want a real host process. I copy the bin folder with TestPaths.CopyOfBin and write a Preferences/Preferences.xml with ConnectionType 1 and the IPAddress pointing at 127.0.0.1 and the fake server's TcpPort, so the started host is already set to the test server. To press Connect in that window I need the button's position. The in-process form has the same layout, so I compute m_ConnectButton's centre in screen coordinates and subtract MainForm's Left and Top to get an offset from the window's corner. That assumes both windows lay out the same, which seems reasonable because they come from the same binaries. Clicking in a foreign X window needs a helper that raises the window and moves the pointer relative to it through xdotool. Windows should only return visible windows, so hidden ones with the same title are not picked up.

There are several timing problems. Other "Transducer Control" windows may already exist, including this process's own, so I take a snapshot first and wait for a title that is not in it. The new window may show before it accepts input, so one click is not enough. I click, then spin for up to 3000 ms for m_Server.Unit.BlinkRequests to become non-empty, and I only click again if nothing came in. That way a click that did land is not repeated and does not disconnect again. Closing gets the same treatment: I retry CloseWindow, leaving out the earlier windows, until Host.WaitForExit(5000) succeeds. The assertion then checks that the last blink request's mode is ShowActiveAndStoreChanges. The Process is disposed when the using block ends, and the assertion after it ends the test.

The unreachable-server test also needs its expected text updated. For TCP it becomes "The central unit cannot be reached: " followed by the address, and for the COM server case it becomes "...reached: 5". The message itself probably lives in a resource or format string elsewhere, and I still need to confirm it produces exactly this separator.

The new test should pin down what really matters. After a real window close, the last blink request the unit sees must be ShowActiveAndStoreChanges, and the host must actually exit.